The integral report for a person process always contains every test of the process, each with its own chart and interpretation section. Callers sometimes need the report for just one test. An example is the report handler that web services call, which names a test code (P1..P16) together with the exam (IDE). Today they have no way to ask for that. When an exam is named, the integral report should cover only that test. It should still come out in the requested format and language.

The handler reads PP and lng from the query string and sets the UI culture. It then loops over the process's tests in rowNumber order. For each row it takes id_examen_persona, abreviatura and sumaPeso. It skips the row when numero falls outside 1..graficas.Length. Otherwise it builds the charts through graphicDesign.GetChart and writes the section. Nothing narrows the loop, so a caller who wants one test's report gets all of them. The companion report handler will pass the request straight through to this one when TR starts with "P" and IDE is present. So this handler has to respect IDE itself.

I plan to parse IDE into idExamen with int.TryParse, as is already done for PP. I'll extend the existing skip condition so that a row is dropped when idExamen is nonzero and differs from idExamenPersona. I considered filtering the query instead, but I don't want to touch the data layer. The skip check already exists, and keeping the order and cover handling identical is simpler. A missing or unparseable IDE leaves idExamen at 0, and then the full report comes out as before. An IDE that matches no row gives just the cover, probably, which seems acceptable. The summary comment needs a note about the filter.

Tests should check three cases. Without IDE, every section appears. With a matching IDE, only that test's section appears. A non-numeric IDE behaves like no IDE.